When the monthly sizing (浆纱) report fails partway through filling the sheet, for example because the template's supplier header row has an empty cell, the failure is only logged. The report then carries on, a part-filled yearly workbook can end up saved, and Excel can be left open. A failed fill should save nothing. It should close Excel and make the report fail visibly, and the print and preview buttons should still not crash the window. Tests need to cover both the success path (no workbooks left open) and the failing template.

The fill routine for AB45MSUM catches any exception, logs it through Tracer.Error, and carries on. The caller cannot tell the fill went wrong, so WriteExcelReport probably goes ahead and saves whatever is in the sheet into the yearly workbook. The Excel instance also stays open. Swallowing the error is what causes this. My fix is for the catch to call exAgent.Quit() and then rethrow, so nothing downstream saves a half-built sheet. Swallowing the error and setting a flag would also work, but every caller would have to check the flag. Rethrowing is simpler and harder to get wrong.

Rethrowing means the exception now reaches the UI. btnPrint_Click and btnPrintPreview_Click call GenerateReport directly, so I wrap each one in a try/catch that logs through Tracer.Error. A broken template then fails the report without taking down the window. I still need to check whether other callers of this report's WriteExcelReport expect it never to throw.

For tests, I want the report's ExcelAgent kept in a field so I can assert agent._app.Workbooks.Count is 0 after a run. I'll add that assertion to the existing success test. For the failure case, the test loads the template ZENVARELProduction.xls, removes cell 18 from row 1 of the AB45MSUM sheet (the last supplier header, which leaves 16 suppliers), writes it back over the template, and runs an OpenExcel write. It should assert three things: the write throws, the yearly workbook file does not exist, and Excel has no workbooks open. Pulling the workbook path into a YearBook property keeps Saved and the new test pointing at the same path.